The method that reads the "ExpectSecurity" registry value stores it in a local variable named acceptUnauthLogins. That name suggests the opposite setting and makes the check hard to read and easy to misunderstand. The variable should be named for the value it actually holds. Behaviour must stay exactly the same.

The method opens the Software\ZenmeZaTeamMessengerServer key under LocalMachine and returns false if the key is missing. It reads "ExpectSecurity" as a string into a local called acceptUnauthLogins, closes the key, and returns false if the value is null. It then lowercases the value and returns false for empty, "no", "n", "f", "0" or "false". The local's name says "accept unauthenticated logins", which is roughly the inverse of "expect security". A reader could easily think the false branches mean the opposite of what they do.

I'm only renaming the local to expectSecurity at every use within the method. The redundant null check after ToLower stays, and so does the rest of the condition, so the logic is unchanged. Nothing outside the method uses this local. A test of the false-valued inputs would still pass as it is.